The mandatory-items touch screen does not reliably take its hamburger path. The Select Case branches in frm_pizza_obrigatorio_touch name the hamburger option as HAMBURGER, but the callers now pass GwCadastro.OpcaoProdutosEspeciais.HAMBURGUER. A burger opened from the hamburger launch screen should get burger handling when its mandatory items are picked and saved, and pizza behaviour should stay as it is.

This form switches on opcaoProduto in three places. The first is near the top, where the hamburger case only exits the Select. The second loops over vendasFuncoes.LancamentoDados.ListagemLancamento to find the entry whose Titulo matches the row's "titulo". The third creates form_hamburguer_lancamento as a new frm_hamburguer_lancamento if it is Nothing and hands the item to it. All three branches test GwCadastro.OpcaoProdutosEspeciais.HAMBURGER. The hamburger launch form is being changed to set opcaoProduto to HAMBURGUER instead of MONTAGEM, so it is the HAMBURGUER member that is in use. With the old spelling, these cases probably either fail to compile or never match what the caller sets.

I'm correcting the spelling in all three cases rather than adding a second enum alias. A single spelling keeps the Select Case comparisons unambiguous, and an alias would just keep the split alive. I still need to search the project for any remaining HAMBURGER references. A test should open the mandatory-items screen from the hamburger launch and confirm that the hamburger branches run: the item found by title and frm_hamburguer_lancamento created when it is missing. It should also confirm that the pizza launch, which now passes PIZZA, still goes through the pizza branch.